The Teensy serial board interfaces (generic Teensy, APB, MPB, PMB) do not count as serial devices in the shared device model. Code that works with any CommonLibrary serial device cannot take these boards. It cannot find them, configure them or handle them through that common interface. They should be recognised as serial devices like the others.

Today ITeensySerialDevice, IMpbSerialDevice and IPmbSerialDevice are empty marker interfaces that inherit nothing. IApbSerialDevice inherits only IApbDevice. None of them ties into CommonLibrary.Devices.ISerialDevice, so anything typed against that shared contract cannot take a Teensy board through these interfaces. I want each of the four to extend CommonLibrary.Devices.ISerialDevice. IApbSerialDevice also keeps IApbDevice. I use the fully qualified name, so no using directive is needed in this file, and "ISerialDevice" cannot be confused with a same-named type in the Teensy namespaces.

I could instead mark only the concrete classes, but then the board interfaces would still not carry the serial contract. Inheriting at the interface level makes any implementer of these interfaces also an ISerialDevice. The main follow-up is that every class implementing these interfaces, such as MpbSerialDevice and ApbSerialDevice, must now fully implement ISerialDevice. If any of them lacks a member, it will not compile, so each one still needs a check. A test should confirm that a concrete board instance is an ISerialDevice and can be driven through it.